The project does not agree with itself on several shared names. The tracked-item kind is declared twice with different members, and edit outcomes, licence check points and link states go by different names in different places. The direct-edit monitor in particular uses names that no longer match the rest. The callers should converge on one set of names so the add-in builds and behaves consistently, with no change to what users see.

In the direct-edit monitor, a drawn text note is recorded as TrackedKind.DrawnText. The shared enum now settles on Cell, WordNotes and BorderLine, and its doc says only Cell and WordNotes take text changes. So a schedule cell's text note belongs under Cell. The duplicate TrackedKind declaration next to the tracked-item record goes away, leaving one definition. The monitor's licence call passes LicenseCheckPoint.DirectEdit. The other callers move to a single Command check point, so this one follows and still passes the same noun. I am only aligning the argument and leaving the check itself alone.

The subtle part is the edit outcome. Today the monitor restores the drawn table or notes whenever the outcome is not EditEnd.None. The commands, meanwhile, compare against Saved and are moving to Written. The intent in the comment is that anything short of a written edit puts the drawing back, so the condition becomes outcome != EditEnd.Written, and the comment is updated to match. Both the column-width path and the text-edit path go through that same check. A test should pin three things: a cancelled or failed edit restores the drawing, a written edit leaves it as edited, and a drawn note comes back tracked as Cell so the text-change path accepts it.